Function property categories are inconsistent across the processing functions. Input, Input2, SecondaryInput, Reference, ProcessingData and Output are all used for roughly the same roles. The categories should say plainly which image or document is the primary input, which are additional inputs and which is the primary output. Tools that rely on the categories then classify every function the same way.

In this disparity-style function, Input (InputImages slot 0) is tagged FunctionPropertyCategories.Input. Disparity (slot 1), which the doc comment says needs to be a multi-dimensional image, is tagged ProcessingData. Output (OutputImages slot 0) is tagged Output. Other functions tag their second input as Input2, SecondaryInput or Reference. The same role therefore carries different labels, and anything that groups or wires properties by category has to special-case each one. Throughout the project the categories are moving to PrimaryInputImage, InputImage and PrimaryOutputImage, with Parameter and ShowAllMode.ShowAlways on the parameter side. I align this file with that scheme.

Disparity goes to InputImage and not to some data category, because it is a second image input, like Input2 or ReferenceImage elsewhere, and here it is read from slot 1. The getters and setters and their slot indices stay as they are. The old enum members may still be referenced in other places, so I still need to search for remaining uses before removing them. A test should check, through reflection over the FunctionProperty attributes, that each of the three properties reports its new category and that exactly one property is marked primary input and one primary output.